Bulk-writing CompanyEvaluationQuestionnaire rows fails whenever an entity has no Reference, OwnerCompanyCode or UniqueIdentifier. Description is already handled: a missing value is sent as a database NULL. These three string columns instead make the record population throw. A missing value in any of them should go to the database as NULL, so one incomplete entity does not abort the whole batch.

In the enumerator that fills the SqlDataRecord for each CompanyEvaluationQuestionnaire, Reference (ordinal 0), OwnerCompanyCode (1) and UniqueIdentifier (9) go straight to SetString. Description (2) is already guarded and falls back to SetDBNull. SetString probably throws when given a null string, so any entity missing one of these values breaks the streamed table mid-enumeration. The record is reused across rows, so each column has to be set explicitly on every pass. Simply skipping a null column would leave the previous row's value in place. Writing DBNull avoids that.

I'm copying the existing Description pattern here: an inline null check with SetDBNull in the else branch. That keeps this file consistent with itself and with the sibling table classes that get the same treatment. Changing the entities to never hold null would mean touching every producer. The other columns are value types and stay as they are, as does the VersionNumber at 10. Whether the target columns accept NULL probably still needs a look. A test should send rows with each of the three properties null and confirm the enumeration completes, each null ends up as DBNull at the right ordinal, and the next non-null row does not carry a stale value.